Every bullet spawn in StoneManController follows `Instantiate` with an `as GameObject` cast, in all seventeen firing routines. The editor flags each one as redundant, so the warnings bury real problems and the spawn lines are harder to read than they need to be. I want these spawn lines cleaned up so they no longer trigger redundant-cast hints. Nothing else should change: each routine must spawn the same prefab at the gate position with the same rotation and set up its velocity as it does today.

Each of the seventeen firing routines in StoneManController builds a rotation with `Quaternion.Euler(0f, 0f, angle)`. It then calls `Instantiate(bulletNPrefab, gate.transform.position, rotation)` and converts the result with `as GameObject` before storing it in `clone`. After that it works out `vx` and `vy` from `Mathf.Cos(radian)` and `Mathf.Sin(radian)`. The only thing I am addressing is the trailing `as GameObject` on each of those spawn lines.

The cast is a habit from the non-generic `Instantiate`, which returns `UnityEngine.Object` and so needs a conversion. When the first argument is typed as `GameObject`, overload resolution picks the generic `Instantiate<T>(T, Vector3, Quaternion)`. That call already returns a `GameObject`, so the `as` is a no-op and the analyzer reports it as redundant. This depends on how `bullet1Prefab` through `bullet17Prefab` are declared. I expect them to be `public GameObject` fields, as prefab references usually are, but I still need to check the declarations before relying on that. If any of them turns out to be `Object`, removing its cast will fail to compile instead of changing behaviour silently. That failure is a useful guard in itself.

The code pushes me toward a larger refactor. The seventeen routines are near-copies that differ only in which prefab they use, so collapsing them into one method that takes a prefab, or indexes an array, is tempting. I am not doing that here. It would change the class's serialized fields and how prefabs are assigned in the inspector. It would also alter the shape of every caller, which goes well beyond removing a redundant cast. The routines are also not all identical around these lines: the bullet8 routine sits at a slightly different offset from its neighbours. That makes me want to read each one carefully before merging anything. For now I am making the same one-token change in each routine and leaving the rest alone.

There is also the semantic difference between `as` and a direct return. Today, if `Instantiate` somehow returned something other than a `GameObject`, `as` would quietly give null, and the later use of `clone` would throw further down. With the generic call the static type is already `GameObject`, so there is no failing conversion left to hide. When the original is valid, `Instantiate` returns a real clone either way. I do not need extra null handling, and I am not adding any.

Nothing else in the file or the project should need to change. The position, the rotation, the velocity math and whatever is done with `clone` afterwards all stay the same. The prefab fields stay as they are, and the callers of these routines are unaffected. Once the change is made, I will let the compiler confirm that all seventeen call sites still resolve to a `GameObject` result.

For verification, a clean compile with the redundant-cast hints gone from these lines covers most of what matters. A play-mode test would pin down the behaviour. It should trigger one or more of the firing routines and assert that a clone of the expected prefab appears at `gate.transform.position`. It should also check that the clone's z rotation matches the computed angle and that it moves in the direction given by the cos/sin of `radian`. That test should give the same result before and after this cleanup.